The trailing-silence trim on captured native SID audio keeps its scan index in a variable called `end2`. The name says nothing about what the value is, and it reads like a second end or a leftover copy. The variable should get a name that says what it holds, so the trimming logic reads clearly. Behaviour must not change.

Right now `end2` starts at `outFrames-1` and steps backward while the absolute sample in `mono` is under `peak*.002`. It stops at index 0 or at the first sample from the end that is at or above that threshold. When at least 16000 frames lie past that point, `outFrames` is cut to `Math.Min(outFrames, end2+2000)` and a message is logged. So the value is the index of the last loud sample, or 0 if none is found. I'm renaming it `lastLoud`, which matches the comment's wording of "the last loud one". It sits alongside the other renames where a name didn't fit its meaning, such as `parent` to `earlier`, `subtunes` to `hardwareVoices`, and the inverted `pal` to `ntsc`.

This is a rename only. The 0.002 factor, the 16000 and 2000 constants, the `> 0` loop bound and the log text all stay exactly as they are. The variable is used only on this one line, so nothing else has to change. A test would only need to confirm that trimmed output lengths stay the same for the same captured audio.